Calling SetPropertyChanged, SetPropertiesLoaded or SetPropertiesWillBeLoad on the customization tool throws a NullReferenceException when nothing has subscribed to the matching event. This happens in setups with no designer attached. These calls should quietly do nothing when there are no listeners.

Right now each of the three helper methods raises its event directly: PropertyChanged with the control, property name and value, PropertiesLoaded and PropertiesWillBeLoad with the sender and null. In C#, an event with no subscribers is null, so invoking it throws. The doc comment just below notes that without a designer no selection or key events are wired. That is probably exactly when nobody subscribes, so these helpers crash in that mode.

The fix is to check each event for null before raising it. The three methods stay separate and keep their parameters, and the event arguments passed on do not change. Copying each handler into a local variable first would also guard against a handler being removed between the check and the call, but these helpers are probably only called from the UI thread, so the plain check is enough. A test should call each of the three methods with no handlers attached and expect no exception. It should also attach a handler and check that it still receives the same arguments.